Several test classes each carry their own private helper for walking every nested control of a form, written slightly differently each time. This file has one too. The tests should share a single control-walking helper, so the copies cannot drift apart and new tests can reuse it.

In this file, a dialog-answering routine finds the first other visible open form, records its caption, then looks through every nested control for a button whose text matches and clicks it, closing the dialog if no such button exists. The nested walk comes from a private static All(Control) at class level. The registration tests and the example-form tests keep near-identical copies. One uses Prepend and the others use Concat, but all yield each control before its children. The shared Dialogs helper class already holds MessageText and a Find<T> extension, so an All extension method on Control fits there.

I drop the local copy here and call dialog.All(). The same goes for the other two test files. The registration tests also switch their private Message helper to Dialogs.MessageText. Order matters, because FirstOrDefault takes the first button with the matching text. The shared version keeps parent-before-children order, so the button chosen is the same as before. Existing tests that click dialog buttons should keep passing unchanged.